The rotation-direction setting in the settings view doesn't stay in sync. On load it never shows the saved value, and when the underlying setting changes the checkbox doesn't refresh. Instead the circular-sign option gets notified twice, so users see stale rotation-direction state.

At construction the view model raises change notifications so bindings read the saved values. CircularSignNegate is raised twice, though, and RotationDirectionInvert never is, which looks like a copy-paste slip. The forwarding handler has the same mix-up. When the model reports "RotationDirectionInvert" it forwards a "CircularSignNegate" notification. So the rotation-direction binding never refreshes, and the circular-sign binding gets a redundant refresh. The handler also listens for "RotationDirectionInvert", but the model probably raises its rotation change under "ReferenceDirection". I'll check that name against the model before relying on it.

The fix is to raise RotationDirectionInvert at construction. The handler should map the model's "ReferenceDirection" event to RotationDirectionInvert, leaving the existing CircularSignNegate branch as it is. A test should set the model's reference direction and assert that a RotationDirectionInvert notification fires and CircularSignNegate does not. It should also assert that constructing the view model raises each setting exactly once.